The rose chart settings dialog can only be opened for the rose window (frmRose). The plot inside the rose frame (RosePlot) holds the same chart options, including titles, breaks, colours, direction options and the five label fonts, but users cannot edit them with that dialog. The same dialog should work for either one, so both rose views can be configured the same way.

frmRoseSettings keeps a frmRose as its parent, and its constructor only accepts a frmRose. I want it to depend on an interface that declares the chart options it reads and writes, so that frmRose and RosePlot can both implement it and the dialog can take either one. The catch is the font buttons. Each one passes a public Font field of the parent straight into SelectFont by ref, and an interface cannot declare fields. So the five fonts in both classes have to become auto-properties, with their current initial values kept.

C# does not allow a property to be passed by ref. In each handler I'll copy the font into a local, pass the local by ref, and assign it back to the parent. That keeps the behaviour the comment describes: a confirmed font goes straight into the parent and stays there even if the whole dialog is cancelled. If the user cancels the font picker, SelectFont probably leaves the local unchanged, so the write-back just stores the same object again. I still need to check that every other use of m_parent in the dialog only touches members the interface declares. RosePlot also needs a look to confirm that each of those options is exposed with a getter and setter. A test should open the dialog with a frmRose and with a RosePlot, change each font, and check that the parent's property now holds the new font. It should also check that cancelling the font picker leaves the font as it was.